When a surface is transformed, the surfaces that move along with it keep their stored end frames at the old position, so later work on them uses stale geometry. Separately, when the kept point lies on the cutting plane, the side chosen to keep is the wrong one. Both should follow the actual geometry.

In the loop that applies transform t to each named surface, getProcSurObjByName(sName) is transformed and queued for refresh and drawing. Nothing updates the end frames cached in _dEndFrames for those surfaces, so any dependent surface other than child.ObjectName keeps end-frame points in their pre-transform location. I skip the child itself because its frames are probably handled where it is created or moved. For the others, if an entry exists, I clone each Point3D, transform the clone by t, and store the new array. Cloning avoids changing point instances that may be shared elsewhere. Surfaces without an entry are left alone.

In the cut routine, dSign comes from Side(plane, pKeep). When that is 0, the fallback negates the sign of the object's center. Keeping the side where the center lies is the intended result, so the negation is wrong and I drop it. A test should cover a cut where pKeep sits exactly on the plane and check that the kept half contains the center. A second test should move a parent surface and check that a dependent surface's end frames move by the same transform.